Wherever a right is shown in the UI or in printouts, the caption should read as the right's name, followed by its validity period when the right is time-limited. Today each caller must build this text itself, so the wording drifts from place to place. One shared helper should produce it consistently.

The helper class already has a GetTicketOrAbonementDesctiption overload that takes an ITimeable and a withTime flag. It formats the validity period using the localized "to time" resource string. Nothing turns an AccountStock as a whole into a caption, though. Callers probably have to append the name and test for ITimeable on their own. I plan to add an overload that writes into a caller-supplied StringBuilder. That way it fits into code that is already assembling a longer line, though the period text is still built as a separate string before it is appended. It appends right.Name. Then, only when the right is ITimeable, it appends a space and reuses the existing period formatter, so the period format stays in one place.

There are edge cases. For a right that is not time-limited, only the name goes out, with no trailing space. A null Name goes through Append without failing, but a null right would throw, and that is acceptable here. The call sites that assemble this text by hand still need a look, so they can be switched over. A test should cover a timeable right with withTime both true and false, and a plain right where the output equals the name exactly.